Every report class builds its template and output paths by gluing a hard-coded backslash between folder and file name. That bakes in one platform's separator. The paths should use the runtime's directory separator instead, so the same code keeps working if the template or save folders move to an environment with a different separator. Behavior on Windows must stay exactly the same.

Right now repOwnerSeikyu builds three paths by joining strings with a literal "\". The first is the template passed to oeApp.Workbooks.Add, which is strTMPPath, the separator, _repName and ".xltx". The second is the saved copy, which is strSavePath, the separator, "口座振込請求書", outFilename and ".xlsx". The third is the CSV of uncreated seikyu IDs. repSeikyu, repAtena and repBukkenNenkanSokinList follow the same pattern for their template existence checks, Workbooks.Add and Workbooks.Open calls, SaveCopyAs targets and error CSVs. I want every one of these joins to use IO.Path.DirectorySeparatorChar so the separator comes from the runtime and is not hard-coded.

I could use Path.Combine, but that changes semantics. If the file part were ever rooted it would drop the folder, and it would mean rewriting expressions that concatenate several pieces. Keeping the concatenation and only swapping the separator keeps each change mechanical. On Windows the character is still a backslash, so the output names stay the same. Any trailing-separator case in strTMPPath or strSavePath behaves as before. In repAtena and repBukkenNenkanSokinList a file is saved once and reopened later by a path rebuilt the same way, so both sides have to change together or the reopen would miss the file. A test should check that the built paths are the same as before on Windows and that these save/reopen pairs still match. Other report classes probably need the same sweep too.